The hotkey settings can show a combination that is not actually registered. If a user clears a hotkey, or enters one that fails to register, the field still displays the old text, so the user believes a shortcut works when it does not. Also, when all persisted hotkeys are registered again, bound controls are not told to refresh and can show stale values. Each hotkey should display "---" whenever nothing is registered for it, and the whole list should refresh after a reload.

TrySetHotKey takes the field by ref, removes the current Hotkey from the listener, and returns false early for an empty or whitespace value. The field still holds the old Hotkey object, so the property getter keeps returning its text even though that combination is no longer registered. The catch branch also removes whatever the field refers to after a failure, which might be the old object or a half-added new one, but it leaves the reference in place. The getter therefore shows a combination that does nothing. The property setters, such as the one for CropArea, ignore the result, save the value and raise a notification, so the UI reads that misleading text.

The simplest fix is to set the ref'd field to null on both failure paths, after the removal. I expect the getter to render a null field as "---", but I need to confirm that before relying on it. I don't want to make the setters check the return value and skip saving, because that would change what is persisted, and the stored value should still reflect what the user typed. Setting the field to null keeps the displayed state honest without touching persistence. I'll update the comments in TrySetHotKey and on the setter to say the getter shows "---".

SetHotkeysState re-registers all fifteen persisted hotkeys, leaving out _cancelAction, and currently raises nothing. Since any of them may now end up null, one OnPropertyChanged(string.Empty) at the end tells WPF bindings that every property may have changed. That is cheaper than naming fifteen properties.

A test should check that setting a hotkey property to whitespace makes its getter return "---". It should also check that a reload raises PropertyChanged with an empty name.